The forms test suite has two gaps. Nothing checks that the add-in manager editor, once it has read its settings, lists the add-ins that are loaded and shows them checked. The test for failing commands only exercises a menu item, so a toolbar button that swallowed the exception or skipped the command manager's handler would go unnoticed. The suite should cover both: the editor showing a loaded test add-in, and failing commands reaching the handler from either kind of toolbar item.

The editor test goes through Shell.Services.AddinManager. Since that instance is probably shared across tests, I register a TestAddin only when ContainsKey says it is absent, so the test can run in any order. I create an AddinManagerEditor in a using block and call ReadSettings. Then I find the CheckedListBox by its control name, "_scriptsList", searching recursively with Single so that a missing or duplicate control fails clearly. I compare its CheckedItems against a one-element array holding typeof(TestAddin).FullName. This pins down both what the list shows (the type's full name) and that loaded add-ins start checked. It also assumes only this add-in is loaded, which I should confirm against other tests that add add-ins.

The existing failing-command test installs a handler on CommandManager, clicks a CommandToolStripMenuItem, asserts that the captured args carry the command and the "failed" message, and removes the handler in finally. I could copy it for CommandToolStripButton, but looping over both item types reuses the same subscription and cleanup. So I rename the test to cover both and keep the try/finally around the loop.

Inside the loop, handled has to be reset to null for every item, not once before the handler is set up. Otherwise the button check could pass on the menu item's leftover result. Each item is disposed after its click through a using block on the loop variable. The assertions stay the same for both items, with handled?.Command kept so that a handler that never fires gives an assertion failure instead of a null reference.